Several test projects each carry their own private routine for writing the AES-encrypted `system.private` and `configdb` files that the code under test decrypts. The copies have drifted apart. Some pad the JSON with spaces and some with zero bytes. Some take the key as a string, some as raw bytes, and one needs the key hand-padded with NUL characters to reach 32 bytes. The argument order differs too. I want every test to write these files the same way the layout script does, so fixtures can't quietly disagree with real deployments or with each other.

Today this file has a private `WriteAes(path, key, json)`. It zero-fills the UTF-8 key to 32 bytes, encrypts with CBC, a zero IV and no padding, and pads the JSON with `PadRight` to a multiple of 16. `ServerFixture` has a public near-twin with the key last and defaulted, and `OperatorLoginTests` borrows it. The reports `TestRoot` pads with zero bytes through `Array.Resize` and takes the key via `Encoding.ASCII`. Because the AES key must be a valid size, that caller appends seven `\0` characters to "CONFIG_DB_KEY_PLACEHOLDER". Another `TestRoot` takes a `byte[]` key built with `Encoding.Default`. All four encrypt with the same cipher setup, but they differ on padding and key handling.

There is also a latent bug in the `PadRight` variants. They pad by character count and then encode as UTF-8. Any non-ASCII character in the JSON would leave the byte length off a multiple of 16, and `EncryptCbc` with `PaddingMode.None` would reject it. The zero-byte variants avoid that, but they put NULs where the layout script puts spaces. The decryptor probably tolerates both, but I'd rather not depend on that.

So I'll put one static `AesFile.Write(path, json, key)` in a shared `TordeTra.TestSupport` namespace. It zero-fills the UTF-8 key into 32 bytes and measures the JSON with `Encoding.UTF8.GetByteCount`. Then it appends `(16 - length % 16) % 16` spaces, which adds nothing when the length is already aligned, and encrypts as before. Taking the key as a plain string lets every caller pass the same literal, so the NUL-suffixed constant and the hand-built `configKey` array go away. I'm not keeping `ServerFixture.WriteAes` as a forwarding wrapper, because `OperatorLoginTests` is its only outside user I know of and it can call the shared helper directly. A key longer than 32 bytes would make `CopyTo` throw. That is acceptable for test placeholders.

Every caller switches over. The test projects probably need a reference to wherever the shared class lives, which still needs a look. The `System.Security.Cryptography` and `System.Text` usings may become unused. A test of the helper itself should write a file and read it back with `Helpers.DecryptAESFile`. It should cover a 16-aligned JSON, a non-aligned one, and one with multibyte characters, and check that the output length is a multiple of 16 and that the trailing bytes are spaces.